The hub mapping extensions no longer compile. The ruleset, local-storage and data-contract enums they translate have been renamed, and the mappers still refer to the old member names. They need to match the current enum members so the project builds and every value still maps to its hub counterpart.

In this file, the switch expression that maps Rulesets.Models.Actions.TurnoverSubtype onto the view model's TurnoverSubtype matches on OutofBounds. The ruleset enum now spells that member OutOfBounds, so the arm no longer resolves. The view-model side is probably still spelled OutofBounds, so I only rename the source pattern and leave the target as it is. Keeping the explicit arm matters. If I let the value fall through, it would probably hit the throwing default at runtime instead of failing the build.

The other mapping files have the same kind of mismatch: PossessionHandling, JumpBallTurnoverType, SignatureTypeDto, NamesFormat, FoulTypesVersion, Location, GameKind, GameState, GenderDto and ShotTypeDto. Each of those switches has to follow its enum's current members. A test should run every ruleset TurnoverSubtype value through this mapper and confirm that OutOfBounds maps to the view model's OutofBounds without throwing.